Several helpers in the file-operation handlers have names that hide what they do, which makes the undo and cleanup paths hard to follow. StartItemsThread actually deletes paths on a background thread. PasteCopiedItems undoes a transfer rather than pasting anything. ProcessCopiedItems moves items back. RunInBackground starts a restore of deleted items. The recycle-bin helper ProcessSelectedItems restores the selected items. Parameter names also contain misspellings such as "removecompletly" and "Completly". I want these names to describe their behaviour, with nothing else changed, so the undo and deletion code can be maintained safely.

StartItemsThread turns an array of paths into FileItem objects and, when at least one of them resolves, starts a thread that calls DeleteItems. Its flags are named Completly, Invisibly and noProgress, but DeleteItems calls the same flags removecompletly, silent and hideProgress. PasteCopiedItems is the undo action attached to the transfer notice. If isCopied is false it calls ProcessCopiedItems(true) to move the copies back. Otherwise it deletes the copies whose originals are missing. RunInBackground only starts a thread that runs RestoreDeletedItems, and ProcessSelectedItems restores Commns.ItemsC.Selected. None of these names tells a reader that a call deletes, moves or restores files, and that is the problem.

I am going to rename them to match their behaviour: DeletePathsAsync, UndoTransfer, MoveItemsBack, RestoreDeletedItemsAsync and RestoreSelectedItems. I will also align the parameters to paths, completely, silent and hideProgress, and fix the spelling of removeCompletely in DeleteItems and of completely in Delete. I could add comments and keep the old names instead, but the names are what appear at the call sites, for example where they are assigned to Action delegates and UndoDelegate. A misleading name at a call site is worse than a missing comment. All of these are internal, private or static members, so the rename probably does not cross a public surface. I still need to check that nothing binds to them by name, such as reflection or XAML.

Every call site has to change together. That includes the zip extraction cleanup, the created-items cleanup, the old-files sweep, the remembered deleted folder, the zip deletion after extraction, the STA thread in RunInStaThread, and the delegate assignments for undo. Behaviour must stay identical, including argument order and default values. Tests should check three things: deleting through DeletePathsAsync still honours completely, silent and hideProgress; the undo delegates still restore deleted items or reverse a transfer; and the build finds no leftover references to the old names.